The shared base activity that every Android screen in BrateFen.Droid inherits from is called CalroVex, a name that says nothing about its role. Rename it to BaseActivity so the code reads clearly and newcomers can see at once where common activity behaviour lives. Nothing the app does should change.

Every activity, including RegistrationActivity and WelcomeActivity in this file, derives from CalroVex. Several fragments also cast their host Activity to CalroVex to read shared state such as SelectedAirport and LoggedUser. The name is unclear and hides what the class is for. I'll rename the class itself to BaseActivity and update every subclass declaration and every cast to match. A type alias or a thin subclass kept under the old name would leave two names for one concept, so a clean rename is better.

This is purely a rename, so the activity attributes, their members and their behaviour stay untouched. MapActivity also implements IOnMapReadyCallback, so only the base name in its declaration changes. I still need to search the project for any remaining CalroVex references, such as other casts, typeof checks or layout and manifest mentions. A build that compiles with no leftover references is the main check, and a quick smoke run should confirm that screens like SplashScreenActivity still launch and the fragments still read SelectedAirport and LoggedUser.